The vector-field layer's background caching of nearby time steps is unreliable. It pairs the X and Y component data sets by their position in two separate lists, so when those lists differ in order or length it builds layers from mismatched instants, or it fails with an index error. The caching also runs alongside visibility changes without proper coordination. When the cache is full it can evict and dispose the layer that is currently being shown. Every cached layer should combine X and Y data for the same instant, and the visible layer should never be thrown away.

In both places where a background task pre-caches nearby data sets, the loop goes over nearByDataSetsX and calls addLayerToCache with nearByDataSetsX[i] and nearByDataSetsY[i]. The comment there states the assumption that both lists hold matching instants in the same order. If the Y list is shorter or ordered differently, the wrong components get combined or indexing goes out of range. I'd rather not rely on that. For each X data set I'll look up the Y data set with the same DataSetInstant and skip the X set if there is none. The nearest pair is already cached separately, so skipping a nearby one only costs a cache miss later. A linear FirstOrDefault is fine for short nearby lists.

addLayerToCache currently takes only _cacheLocker, and its comment says background tasks reach the cache without _lockObject. SetLayerVisibility works under _lockObject while it toggles which layer is enabled, so the background task can race with it. I'll take _lockObject and then _cacheLocker, which matches the order SetLayerVisibility uses. Taking them in the opposite order could deadlock. I should still check whether any other caller of addLayerToCache already holds _cacheLocker without _lockObject, because that would invert the order.

Eviction currently removes Layers.First() once the count is over 10, and that could be the enabled layer. I'll pick the first layer where Enabled is false instead. If every layer is enabled, nothing is removed and the cache grows past its bound. That is unlikely, but it means the "never exceeds 11" comment is only true when a disabled layer exists. The dispose call already handles null.

Tests should check three things. Out-of-order and mismatched X/Y lists must produce correctly paired layers. An X set with no matching Y set must be skipped. When the cache is full, the enabled layer must survive eviction.